The desktop app no longer builds against the current core library. The skimmer view's frequency scale, which draws the background, major, half and fine tick marks, tick labels and the Hz/kHz unit text, fails to compile. It uses a colour-conversion helper name and namespace imports that no longer match the rest of the view, and the other partial files of the same control have the same problem. I want the whole control to compile again and look exactly as it did before. This matters because nothing can be run or shipped until it builds.

The scale-drawing code creates a 32bpp premultiplied bitmap the height of the control and clears it with a background colour from `StyleA1.ScaleBack`. It builds three pens from `StyleA1.Scale` and `StyleA1.ScaleFine`, with widths 2, 1.4, and 1.2 or 1 depending on `narrow`. It then draws the tick labels and the unit text in the colour of `StyleA2.Freq`. Each of those colours goes through a helper called `A1`. The file also imports `DaldeLia.Core.Spectrum` and `DaldeLia.Core.Radio`.

The other partial files of `SkimmerView` also build their static colours (`SureColor`, `CqColorA1`, `GivenReportColor` and others) with `A1`. So `A1` is probably what breaks the build here and in those files. The two imports are probably unused or point at namespaces that are gone; either way they should go. I will check that nothing else in this file needs a type from them. I will call `Rgb` in every place rather than add an `A1` alias. An alias would keep two names for one conversion across the partial class and invite the mismatch to come back.

I still need to confirm some things. `Rgb` has to accept both `StyleA1` and `StyleA2` members, because the label colour comes from `StyleA2.Freq`. The colour it returns should match what `A1` produced, especially its alpha. The scale bitmap is cleared with `back`, and that same `back` is passed to `TextRenderer.DrawText` as the text background. If the alpha changed, the label boxes would stop blending into the cleared background. The tick-step logic, the `ShowKHz` offset and the label placement check against `MarkerCol` and `h` all stay as they are.

The rest of the control has to change in step: the `CallQuality`, `CallShade`, `WfMode` and `WaterfallPalette` member names, `TryGetFrame` taking `out`, and unused imports in the other partial files. I expect the build to be the main check. Beyond that, a small test should pin down that converting `StyleA1.ScaleBack`, `StyleA1.Scale` and `StyleA2.Freq` through `Rgb` gives the expected opaque colours. A quick visual look should also confirm that the scale, ticks and unit label are unchanged in both Hz and kHz mode.